The slow-down effect posts its start and stop FX messages with bare numeric IDs (110 and 109). These numbers are hard to read and easy to mistype, and they can drift from the shared message-type definitions. Posting should refer to the named message types instead.

Today the slow-down effect posts its EG_MessageFX with the literal 110. When it stops, it posts EG_MessageStopFX with the literal 109. The same pattern of magic numbers repeats across the acid, poison, stun, invulnerable and boss-phase effects. One boss-phase caller already passes (int)GameEnums.MessageTypes.BossInPhaseFX to SetData but still posts with 118. I'll use the existing GameEnums.MessageTypes entries, SlowDownFX and StopFx, cast to int, so the dispatch channel stays numeric. That avoids adding a new constants class when the enum already exists for this purpose.

I'm deliberately leaving the SetData(110, ...) arguments alone in this pass. That keeps the change limited to Post channels. The enum values probably match the old literals, since only the Post channel changes, but I still need to confirm that SlowDownFX equals 110 and StopFx equals 109. If they differ, listeners subscribed on those numbers would silently stop receiving the messages. A test should post through the slow-down effect and assert that the FX and stop-FX listeners still fire on the expected channels.